Membership and role checks should run against each signed-in caller's own company database. Today the provider picks its database once, when first set up, so callers from other companies can be checked against the wrong one. Every use should target its caller's database.

In Initialize, the membership provider overwrites SqlMembershipProvider's private _sqlConnectionString by reflection. It uses the company id before the colon in the current identity name. The comment says each user check then runs against the caller's own database. That is wrong: Initialize runs only once, so only the first caller's database gets set. The role provider has the same pattern. The real switch happens per use in BaseService.AspNet_changeDb. It currently takes its string from dbString(), which probably does not follow the caller's company.

I will keep the one-time setup as it is and fix the per-call path. AspNet_changeDb will use SCS.databaseString(companyId) when companyId > 0 and fall back to the configured database when no caller is signed in. I will also rewrite the comments in both providers so they describe this split. A test should cover two sign-ins from different companies and check that each lookup hits its own database. It should also check the fallback when there is no signed-in caller.